The action centre's quick actions offer no way to open the Location panel. Today it is reachable only from its own taskbar button, and nothing in the action centre leads to it. Users who edit their quick actions should be able to add a Location tile. Tapping it should show the same panel the taskbar button opens, with the device's latitude, longitude and altitude. Removing the tile again through the edit mode should also work.

QuickActionViewLayout lists its tiles in QuickActionNames, and LauncherSettings.SelectedQuickActions stores them by number. The numbers run from 1 to 16 in that array's order, and the click switch dispatches on the number, with case 16 opening the default-launcher chooser. The Location panel is opened only through WindowsTaskBarLayoutBase.OnButtonClickAsync with Resource.Id.locationView, from the taskbar button. So the fix is to append a seventeenth entry to the array, labelled with the existing gpsLocationLabel string. Its case 17 then awaits that same OnButtonClickAsync call.

Appending at the end, rather than slotting it in alphabetically, keeps every stored number in SelectedQuickActions pointing at the same tile. Reusing the taskbar's handler avoids a second way of building the panel. The tile should not join the default set, so existing users see nothing new until they add it. The class summary's "1 to 16" becomes "1 to 17". The test should add Location through addQuickActionsButton and tap it. It should then check the panel's latitude, longitude and altitude rows against the test device's location. Last, it removes the tile in edit mode and leaves edit mode. The test helper's note that nothing in the launcher opens the Location panel is no longer true and needs rewording.